The ribbon's 另存为DBF文件 (save as DBF) button and the 表格套打 (template print) item under 统一录入 do nothing when clicked. Each should open its window, ToolboxForm17 and ToolboxForm18, with its help window on a Ctrl-click, just as the other ribbon launchers do.

The click handler for 另存为DBF文件, OpenPreviewFormFromSender, lives in a partial file of ExcelToolboxRibbon that probably is not compiled, so nothing answers the click. The handler itself is fine. With Ctrl up (GetKeyState(17) >= 0) it opens ToolboxForm17. Otherwise it opens MessageDialog. Either way it sets the form's Tag through CallByName on the sender, using a StringLookup key. Now that ToolboxForm17 is part of the build, I want to move the handler unchanged into a partial file that is compiled. I will not rewrite it. I also have to delete it from this file. If both copies exist and this file ever gets compiled, the class has two members with the same name and two Handles clauses for one event.

表格套打 has a similar gap. The dispatcher probably routes it to 表格套打_Click, and no file defines that method. I will add it in its own partial file, following the same Ctrl pattern but opening ToolboxForm18 and passing sender.Tag. A test should click the 表格套打 item in SplitButtonTwo with Ctrl up. It should check that exactly one more ToolboxForm18 is open, then close that form.